A few small methods in FixItemBox store a value in a local variable only to return it or compare it on the very next line. This adds noise and makes the drop-position and boss-drop grade logic harder to read. The locals should go away, and behaviour must not change at all, including the random rolls.

The drop-position helper builds a Vector3 from XZ of the box's position offset by the random x and z, adds Y of the box's height, stores the result in Vec3_pos and returns it at once. Set_BossDropItemBox_Normal and Set_BossDropItemBox_Rare each roll iRand(i_tempTotal_Grade) into _i_temp and then use it only once, to compare with i_itemPercent_Normal or i_itemPercent_Rare. None of these locals is read anywhere else, so I can return the expression directly and put the iRand call inside the if condition.

The one thing to watch is how many times iRand is called and in what order. In each grade method the roll is used once, so inlining it still makes exactly one call per invocation. The comparison stays <=, and the else branches are untouched. The fRand calls for x and z stay where they are, ahead of the return. Nothing outside this file needs to change. A test should confirm that, with a seeded random source, the grade picked and the drop positions match what they were before.